Several player-facing flows misbehave, and nothing catches them. In the tutorial, running out of lives does not bring up the game-over menu with a final score and a way back to the main menu. A tower drop that is refused leaves the camera unable to scroll. Pressing pause twice and then resume can leave the game frozen. A score earned before Facebook login never reaches the friends' leaderboard, and the device that logged in does not keep its Facebook id, so the next login merges again instead of syncing. In the prototype scene, creeps that get through are counted as kills, and tapping a tower may not reliably upgrade it. Each of these should behave correctly and stay that way.

These bugs sit in different controllers, but each one shows up as something a player does. So I want the pins in the job tests, which drive the game through clicks, drags, swipes and taps. The fixes go in the game code. Here I add assertions that fail on today's behaviour and pass once it is right.

For the tutorial, I play through the intro with TutorialButton and two NextButton clicks. Then I set CurrentHealth on the BaseGameController to 1 so that a single creep ends the run, and I wait long enough for one to arrive. The test expects LifeText to read "0", a FinalScoreText to exist, and MainMenuButton to load the main menu scene. The tutorial probably has its own end-of-life path that skips the game-over menu the real levels show, and that is what I am pinning. For the tower test, the existing drag onto a spot that would block the path is already refused, and money and tower count stay the same. I add a swipe after it and check that the camera's x has moved past zero. A refused drop most likely leaves the drag or camera-lock state set, and this catches that.

For pause, the current flow is a single pause and resume. I add a double PauseButton click, then ResumeButton, and assert Time.timeScale is 1. A second pause probably saves the already-zero time scale as the one to go back to, or stacks the paused state. I keep the existing ad-count sequence after it, so the new steps must leave the game in a normal running state.

The Facebook test needs the most care. Before device1 logs in, I save a Level02 GameScore of 70 and push the save online. After login I assert that Save.FacebookId is "100". That is the part that lets a later login sync with its own record instead of merging again. Later, when standings are refreshed on another device, the friends' level leaderboard for Level02 must hold exactly one entry, with score 70. Single() pins both that the pre-login score arrived and that it was not doubled. Last, I go back to device1 and log in again, then check that FrenzyCountText still shows "7". If the second login merged again, I would expect that count to change, so a stable 7 shows the sync path ran.

The prototype test is wrong as it stands. It spawns, waits 5 and expects at least 3 kills before any tower exists. That only passes if creeps that escape are counted as kills. I rebuild it. I tap 0 0, then -3.5 3 and 9.5 0, which are probably spots where a tower must not go, then spawn and wait 12. Exactly one TowerController must exist, at level 1. The comment records that ten creeps spawn, so the kill count must fall between 1 and 9: some killed, some through, and escapes not counted. Tapping 0 0 again must upgrade that tower to level 2 and not place a second one, so I assert Single again before checking the level.

Timing is the main edge case. The waits of 21 and 12 seconds depend on spawn pacing and creep speed. I use a range instead of an exact kill count so the test does not tie itself to tower damage tuning. The other rule tests cover the deeper pieces, such as trigger radius after upgrades and counting a bomb right after spawn. These job tests stay at the level of what the player sees.